The chart style tables build their colours through SchemeColor factory methods with opaque names like m_n, m_c and m_d. They sit right next to the readable CreateThemeColor, so nobody can tell what a line such as "b._fillRef._color = SchemeColor.m_n(-1)" means without opening SchemeColor. The comments even have to explain these calls. I want every chart style entry to read clearly: style-reference colours and transformed theme colours should be built through self-describing calls. The colours produced for every entry must stay exactly the same, because these tables decide how built-in chart styles look.

The style initializers fill numbered slots by calling SetStyleEntry and then overriding parts of the entry. In this file, entries 6, 7, 8, 9 and 25, plus the one before 6 that uses the NarrowHorizontal pattern, set _lnRef._color, _fillRef._color or _effectRef._color through SchemeColor.m_n(-1). The two pattern brushes build their foreground with SchemeColor.m_c(PhColor, LumMod 0.2, LumOff 0.8), while the background uses the readable SchemeColor.CreateThemeColor(PhColor). The other ChartStyle files do the same with m_n(0), m_n(-1), m_c with a ColorTransform array, and m_d with a single Darken 0.7 transform.

The problem is naming, not behaviour. m_n builds the colour a style reference carries from an integer, and -1 and 0 are passed as they stand. m_c and m_d both seem to build a theme colour with transforms applied, which is what CreateThemeColor already means. Having two spellings for one idea, one of them unreadable, is why the comments have to narrate "-1 is passed to m_n".

I plan to give the reference-colour factory a descriptive name and have every caller use it. I will call it CreateStyleColor, since it produces the colour used by lnRef, fillRef and effectRef. For the transformed theme colours, I will not invent a second name. Instead, I will route them through a CreateThemeColor overload that takes trailing ColorTransform values. One call site passes a ColorTransform[] explicitly, so the parameter should probably be params ColorTransform[]. That way both the two-argument inline form and the array form compile. I could keep m_n, m_c and m_d as thin aliases, but that leaves the confusing names available. A separate name like CreateThemeColorWithTransforms already exists as a helper in ChartStyle, and it takes fixed per-slot values, not a transform list. A params overload on CreateThemeColor fits better.

Overload resolution is the edge case to check. CreateThemeColor(PhColor) with no transforms must still bind to the existing single-argument method. C# prefers the normal form over the expanded params form, so it should. I also need to confirm that the transform overload and whatever m_d did produce the same colour for one transform, so I should read both bodies before I merge them. The -1 and 0 arguments must pass through unchanged, with no clamping added under the new name.

Every partial of ChartStyle that calls m_n, m_c or m_d has to move over, including the files for the other style tables. After that, I will search the project for any remaining callers before I decide whether to remove the old members. Comments that say "passed to m_n" or "through m_n(-1)" will be stale, both the one at the top of this block and the one in the slot 5 initializer elsewhere. They need a look so they describe the new call.

A test should build the affected style tables and compare colours entry by entry against the current output. It should check the reference colour values for -1 and 0 on lnRef, fillRef and effectRef. It should also check that the pattern brush foreground keeps LumMod 0.2 and LumOff 0.8 in that order, that the Darken 0.7 fill is unchanged, and that the gradient stop built from a transform array keeps all its transforms in order.